The test suite for the flamethrower and extinguisher weapons covers too little. Nothing checks that a remote player spraying the host's player with the extinguisher actually douses them, blinds them with the status tip and camera particles, and clears after the window ends. Nothing checks that the shotgun-clone flamethrower keeps the shotgun's own click sounds quiet. The pure rules behind the streams are also untested: tank drain, flame damage cadence, stream fade, spray cone, aim checks, slow, douse and blind windows. I want tests that pin all of these down so regressions get caught.

The existing integration tests already spawn weapons on a host, connect a remote player through ConnectRemotePlayer, run the engine with EngineHost.Run and check state. On the extinguisher side they only cover magazine and reload behaviour. On the flamethrower side they assert that gunShootAudio plays nothing. They never check that the shotgun's gunAudio stays clear of gunSafetySFX and noAmmoSFX. A clone that leaks the safety click or dry click would pass today, so I'm adding that DoesNotContain check next to the existing Empty assertion.

For the remote spray path I want to go through the real network entry point and not call internals. Then I cover the message parsing, the holder validation and the per-tick aim refresh together. Client 1 grabs a spawned extinguisher. I build payloads by hand and deliver them through CustomMessagingManager.DeliverNamedMessage with ExtinguisherRules.UseMessage and AimMessage. The payload layout should match what a client writes: the weapon's network object id, an optional flag byte for use messages, then origin and direction as six floats. I need a small SprayPayload helper that takes a nullable flag. I'll check that the layout really matches the reader before trusting a green run.

The loop sends aim updates every 0.1 s for six steps so the server-side aim timeout never trips. After that, the local player should be doused, BlindStatusText should be in statusEffectsShown, helmet condensation should be on, and the camera should have a playing particle system. A stop message with flag 0 followed by 3.1 s of running should clear the douse and the particles. That duration is my reading of a roughly 3 s douse window, and it has to line up with the configured value.

The rest are pure-rule unit tests, which are cheaper and pin the edge cases exactly. For the tank, Drain has to ignore NaN and negative dt, clamp charge seconds to at least 1, and never go below zero. ToMagazine rounds any positive fuel up to 1 and caps at 1000. Percent reads 0 only at zero, and 990 reads 99 while 991 reads 100. For flame strength, SetDamagePerSecond maps to an interval and damage pair: 0.5 gives (2, 1), 30 gives (0.1, 3), 0.05 gives (10, 1), and a negative value gives damage 0. I restore the configured value in a finally block so other tests are not affected. The player burn clock allows one hit per player per interval. IsBurnable excludes the holder and doused players. ClampInterval turns NaN into 0.5.

For the stream envelope, a refire should start from the faded intensity and not from zero, and a NaN tick should change nothing. A release before any tick ends the stream at once. Bounded clamps infinity. For the spray cone, the radius at 4 m is 0.45, points behind the nozzle are rejected, range is clamped to 12, and a zero direction is rejected. ValidateAim rejects an origin too far from the eye and a direction that is not unit length. EvaluateUse always lets a stop through as Accepted, and its other verdicts are Empty, RateLimited and NotHolder. ServerTickStop times out just past 1.25 s without aim.

For the slow, douse and blind tables, the invariant is that windows only extend. I test HostSlowTable resends when the owner changes or the window grows, and that expired and dead entries are removed. I test OwnerSlowTable enforcement, plus EnforceSpeed rebasing when another system writes the speed, and that it restores only its own write. I also test DouseTable pruning, the HostBlindTable resend threshold, and VictimBlindState never shortening and capping the expiry at 31 from now 20. These all assert against existing rule types, so no production code has to change. Only the test file gets new using directives if they are missing, such as System and System.Collections.Generic for List and BitConverter.